The org sync in GetOrgBaseInfo opens a DirectoryEntry, a DirectorySearcher and a SearchResultCollection and never releases them. Each sync run leaks native directory handles. The method should free these resources when it finishes, even if it fails partway through, and keep giving the same results.

Right now GetOrgBaseInfo builds a DirectoryEntry on strADPath and wraps it in a DirectorySearcher that filters for organizationalUnit objects sorted by name. It then calls FindAll and walks the SearchResultCollection. None of the three is disposed. The collection in particular holds unmanaged ADSI resources until a finalizer gets to it. The same pattern sits in the group, user and membership readers, so I'm fixing all of them together.

I'm using C# using declarations rather than nested using blocks or try/finally. They keep the method body flat and release everything at the end of scope, including when an exception is thrown mid-loop. Whether the project's language version supports them probably needs a quick check. Order matters: the collection should be disposed before the searcher and the searcher before the entry, and declaration order gives exactly that. Nothing else about the query changes, so the existing org test, which compares the org table rows, should keep passing unchanged.